The menu test base models a process restart by quitting and booting home again, but only the quit flags are reset between runs. The tip registry, which in the game lasts as long as the process, keeps its listeners and active tips across that simulated restart and across dispose. Each simulated process start, whether at construction, restart or dispose, should begin from the same clean state. Also, dispose appends every run's logs to a hard-coded file under /tmp and should not.

Today the constructor clears two static lists on TipSystemManager, _listeners and _active, by reflection, because the registry is static and should start empty for each player. The restart helper (Leave, UnityHost.Quit, UnityHost.Reset, then Home) and Dispose only call ClearQuit, which resets the static _quitting flags on the auto-created singleton base types. A relaunch in the middle of a test therefore starts with tip listeners still registered from objects of the previous boot, probably destroyed ones. That is not what a fresh game process would see, and it can throw or leak state into later assertions. The new free-coins test registers another popup and boots more menu objects, so I want every boot to start from the same state.

Rather than copy the tip-clearing loop into the restart helper and Dispose, I am folding it into the one helper that already models process-lifetime state and renaming it NewProcess, with its comment covering both the empty registry and the quit flags. The constructor, the restart helper and Dispose all call it, so the three entry points cannot drift apart again. The reflection lookups still assume those exact private static field names and IList types, and will throw if they change. I am also dropping the AppendAllLines debug dump to /tmp/menulogs/all.txt from Dispose, since it writes outside the test sandbox and fails wherever that directory is missing. A test should pin down that a restart leaves no stale tip listeners and that consecutive tests, such as J17_FreeCoins, record no exceptions.